The method that looks up translated UI text carries a meaningless name, so every call that builds a dialog title, message or button label reads as noise. That makes it hard to tell at a glance that a line is just fetching localized text, for example in the update prompt or the "logged in elsewhere" check in this class. I want that lookup to have a plain, descriptive name used consistently at every call site across the project. Behaviour must stay exactly the same. The same keys and arguments should return the same strings, and dialogs should show and compare the same labels.

In this class, every piece of user-visible text comes from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. It takes a key produced by `__x__x_xx_xx___x__x_xx_`, an integer and a boolean. In the Xwt invoke handler, the result is compared against `e._x___xx___x_____xxxx_x__` to decide whether to call `_x___xx_x__x_x__x_x__xxx` and return early. The update path works the same way. It fetches `updateOption`, a title, a message formatted with `newVersion`, and a second button label. It passes them to `__x___xx__xx_________x_.__xxx_xx_x___x_xx__xx` and returns false when the chosen button is not `updateOption`. None of that logic is wrong. The only problem is that the lookup's name says nothing about what it does.

I want to rename the method itself to `GetText` rather than add a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and call sites would drift between them. A straight rename keeps a single entry point and changes no behaviour. The key helpers differ across files (`__x__x_xx_xx___x__x_xx_`, `Unscramble`, `_xxx__xx_x_xxx_xxx__x`), and I leave them alone. Two of their names are just as unclear, but renaming them is a separate step that would widen the change for no gain here. The keys they produce stay as they are, and I don't touch or interpret the string literals.

The rename has to cover every overload. Besides the (key, int, bool) form, other files call a (key, string[]) form, for instance when a database or report name is substituted into a confirmation message. Both must move to the new name together, or those callers stop compiling. Some callers reach the class through a fully qualified path under `WelreLio._xx__xx___xxxx_x___x____`, so a text search on the short class name alone would miss nothing, but a search on the old method name is the reliable sweep. I still need to check whether anything refers to the old name by string, through reflection, or in resource or serialization code. A compiler won't catch those.

One subtlety matters in this class and its siblings. Several flows compare the dialog's return value against a label fetched earlier, such as `updateOption`, `yesOption`, `title` or `deleteLabel`. That works only because the same call with the same key returns an equal string. The rename doesn't change that, but I must not mix a renamed call with an unrenamed or differently parameterised one within the same comparison. The integer and boolean arguments stay exactly as they are at each site, including the sites that pass 1 instead of 0.

For verification, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should pin down two things. First, the new lookup returns the same text as before for a given key and arguments, for both overloads. Second, the update prompt still returns false when the user picks anything other than the update label. A similar check on the invoke handler should confirm it still short-circuits when the event's value matches the looked-up text.